The 3D box type (T3DRectPrism) does not offer what the new group drawing and view code needs. There is no way to grow a box outward by a margin or to fold a 2D screen point into it. Callers also want the extents under X/Y/Z names. These gaps block the group selection frame and the view work built on the box.

Right now the box gives MinPt, MaxPt, a Centre property, and Width, Height and Depth. Callers that think in axis terms have to map X, Y and Z onto width, height and depth themselves. Padding a box means touching six fields by hand. Screen points, which are System.Drawing.Point, have to be split into X and Y before the existing Include overload can take them. I'll add XExtent, YExtent and ZExtent beside the old names rather than renaming, so existing callers keep working.

I'll add an Inflate(distance) that moves every side out, and an Include(Point) that puts the point in at z = 0 through the three-coordinate Include. A negative distance shrinks the box and can turn it inside out. I'll leave that alone, but a test should pin the symmetric grow.

I'm also turning Centre into a method, because it builds a new vector on every call. That breaks every `.Centre` use, so each of those call sites needs updating.